The insert and update routines in this Payroll_V2 tax-group class, and in several other data classes, get their time stamp through the partly qualified name `Common.Common.MyFormatTime()`. That name is ambiguous or fails to resolve in this project, so the code is fragile or does not compile. These calls need to resolve unambiguously to the shared library's time formatter, so that FTimeInsert and FTimeUpdate keep being filled.

In this class, both the insert path and the update path build FTimeInsert_ or FTimeUpdate_ by calling `Common.Common.MyFormatTime()`. This sits alongside `FarsiDate.strFarsiDate` and the CurrentUserInfo_ and CurrentCompanyInfo_ values. The call is written relative to whatever "Common" the compiler finds first. The class is inside `Namespace Payroll_V2`, and the project probably has, or now imports, another `Common` namespace or type. That means the short name can bind to the wrong thing or fail to resolve. The intended method lives in `WelmeviaLibrary.Common.Common`, so I'm fully qualifying the call there.

I could add or adjust an Imports alias instead, but that hides the same ambiguity rather than removing it. The same pattern appears in TR_BankAccount, TR_RecPayH, BN_Customer_Photo, GN_Note, the Archive classes, PY_V2_Contract, GN_AddressType and SK_Specialist, so I'm qualifying it consistently everywhere. GN_AddressType calls it without parentheses, and I'm keeping that form. Behaviour should not change: the same formatter fills the same columns. The main check is that the project builds and that an inserted or updated tax-group row still gets a formatted time value. I still need to search for any other remaining `Common.Common.` references.